In the keyboard's key-image drawing code, the source unit for DrawImage sits in a one-off local that is assigned once and read once. This adds noise to a short method. The call should state its pixel unit directly so the drawing intent reads at a glance, with rendering unchanged.

The method sets up an ImageAttributes with a magenta colour key and centres the image on KeyRect at its native size. It then passes a local graphicsUnit, always GraphicsUnit.Pixel, to g.DrawImage. Nothing else touches that variable, so it adds a declaration and a level of indirection for no gain. Passing GraphicsUnit.Pixel inline gives exactly the same argument value, and the source rectangle of 0, 0, img.Width, img.Height is still read in pixels.

I could also fold the Rectangle construction into a single constructor call. I'm leaving it alone to keep this a tidy-up with one purpose, and the comment about centring sits next to those assignments. No behaviour changes: the colour key, the centring offsets and the unscaled size all stay the same. There is nothing new for a test to pin down, beyond the existing rendering still matching.